The shop purchase test for a background only checks that the button changes to "確認" after buying. It never checks that the price was actually taken from the player's gold. It can't pin an exact amount because a passing thief might steal during the test, so it just gives extra gold "as a margin".

The fire fan item also has no test at all. While it is in effect, a pack should need 0.8 of the usual taps for 60 seconds, and after that the normal count should return.

Both are player-visible money rules and need coverage that a regression would actually fail.

In the J13 background test, the first purchase attempt fails on purpose with "Not enough gold". The test then sets gold to 100 and buys again. At that point it only asserts that the confirm label reads "確認". The old comment shows why it stops there: gold can't be asserted exactly while a thief may turn up and take some. As a result, a bug where the background is granted without charging its 50 would go unnoticed.

The thief tests elsewhere tolerate this kind of noise with either/or checks on the money line. I don't want that here, because a loose match would hide the very price I mean to check. Instead I'll push the next thief back by setting `PlayerDatabase.GetInstance().data.preventThief.thiefTimeCountDown` to 180 before tapping confirm. That lets me assert exactly `Gold: "50"` on `UI/HUD/Money`, and I'll include the shown output in the failure message. I'm lengthening the wait after the tap from 1 to 3 seconds, probably so the HUD money label has caught up before it is read.

For the fire fan (J15), I'll open the menu, go to the bag, pick the Type5 inventory row and confirm its use. Then I tap the pot eight times, wait, and read the money. Eight taps should be enough to sell one pack, so gold should read "10". Next I wait 60 seconds and tap eight more times. By then more than 60 seconds have passed since use, because the first round's taps and wait come on top. The modifier should have lapsed, so the pot should show `Hotness: "8 / 10"`, not a sale. That pair of checks pins both halves: the reduced requirement while the fan lasts, and the full one after it ends.

The thief countdown matters here too. The whole test runs for a little over a minute, which is under the 180 I set, so no theft should skew the gold reading. The test builds its command lists with `Enumerable.Repeat`, `Append`, `Prepend` and `Concat`, so I need to make sure the file's using directives bring in `System.Linq`.